The character tests and the combat tests each keep their own copy of the code that builds a small flat test world. The character-tests copy always puts the start flag at the top-left corner and gives its nodes no plateau. I want one shared world builder that combat tests can reuse, so the two don't drift apart, and where tests can choose the start position.

Today CharacterTests.World builds a rows-by-cols grid of MainPath nodes, always drops the StartFlag on nodes[0, 0], and leaves levelPlateau unset. CombatTests has a private World of its own that does almost the same thing. The differences are that it takes the start row and column and that it puts every node into a single LevelPlateau, which its enemy tests probably rely on when agents path toward the player. CombatTests also has a private Spawn helper, and it will call CharacterTests.Spawn instead, which probably needs a look to confirm it matches.

Rather than copy the plateau logic the other way, I'll extend the existing internal World. It gets optional startRow and startCol parameters that default to 0, so current CharacterTests callers keep the corner start unchanged. Each node also gets wired into one shared plateau. Then CombatTests can drop its copy and call CharacterTests.World(5, 5, 2, 2) and World(3, 5, 1, 1). The things to pin down are that the combat tests still pass when using the shared builder, and that the start flag lands at the requested cell.